When an OTA firmware update fails partway through setup, the BLE connection to the device is left open. This can happen while getting the OTA service, while writing the control characteristic, or while fetching the data characteristic. The device then stays connected, and a retry or another connection attempt may fail. Any early failure in the OTA setup should release the connection before reporting that the update did not happen.

The OTA routine connects to the device, gets the OTA service, writes a characteristic, and then fetches the OTA data characteristic. Each step has catch blocks that report progress through _progress, sometimes post a log entry via BIODataService, and return false. None of these paths close the connection, so an aborted update leaves the peripheral connected. That probably blocks reconnects and leaves the device waiting in an odd state. The project already reaches the platform connection layer through DependencyService.Get<IBLEPlatformSpecificExtras>().CloseConnection(device), so I'll call that in each failure branch just before returning false. I'm not adding a new teardown helper or pulling the steps into one try/finally, because success paths later in the method probably need the connection to stay open.

There are edge cases. In the eNext catch, only the dataChar == null branch returns, so only that branch gets the close. If dataChar is non-null, execution continues and the connection must stay open. The write failure (e3) logs nothing, and I'll leave that as it is. I still need to check whether CloseConnection can throw on a device that is already dropped. A test should force each step to fail and confirm that CloseConnection is called once and that false is returned.